The EVB code assumes a single DSPLL. On boards that carry several DSPLLs, lettered A to D, nothing lets us talk to one particular device. We cannot pick its I2C address or drive the shared A2 address pin. The CS output-enable pins are always switched as a pair rather than per DSPLL. The default pin and register setup cannot keep the outputs off, set the rate, or account for free-run mode. I want each DSPLL to be addressable and configurable on its own, so multi-DSPLL boards can be brought up without touching the others.

Right now `Glue` has no notion of which DSPLL it is driving. `ConfigureCPLD` opens the CPLD, sets bit 16 of register 4, clears bit 16 of register 8, and leaves everything else alone, so the A2 address pin of the DSPLLs is never controlled. `SetCSOutputEnableBits` writes both `cs0_output_enable` and `cs1_output_enable` to the same value every time. `WritePinAndRegDefaults` takes no arguments and behaves the same way on every run. In the wideband branch it always writes &HF0 to pin register 1, and it never touches RATE. The reset path loops over the embedded reset map and writes each address/value pair directly.

For multiple DSPLLs I need a way to select a device. I'll keep the chosen address in an `i2cAddress` field and point `dut` at it through `EnableI2C(True, CByte(address))`. The field exists so the low-level reads can use the same address, and those reads still need a look to confirm they pick it up. `CByte` throws above 255, which is acceptable for a 7-bit address. Callers must not pass garbage, though.

I'll give `ConfigureCPLD` an `a2` byte. Zero clears bit 32 of CPLD register 8, and anything else sets it. That matches the pin's place as register 8, bit 5. The new write comes after the existing register 8 clear of bit 16, so the two writes don't interfere. I could have taken a Boolean, but a byte reads naturally as an address bit and matches how the address is composed.

`SetCSOutputEnableBits` takes the DSPLL letter and builds the pin name as `cs_output_enable_` plus that letter. `isAutoselManual` still only updates after the pin write succeeds, because `allowException` is True, and I'll adjust the comment to say one pin instead of two. The pin names must exist in the setting definitions for each letter A to D. That needs checking, or `WriteSettingPin` will throw.

`WritePinAndRegDefaults` gets three parameters. `disableOutputs` skips the wideband &HF0 write to pin register 1. `rateReg` is written as the RATE setting next to the other register writes. `useFreeRun` raises `inputCount` to 2 when it is lower, because free run needs CKIN2 (XA-XB) on, just as `GetFreqPlanFromDevice` assumes. One edge case needs checking. With `disableOutputs` set on an Si5327 in wideband, the earlier &HA0 to pin register 1 is no longer overwritten, so "OE pins at zero" may not hold there. I also want to see whether `disableOutputs` should matter in narrowband, where it currently has no effect. I'll factor the reset loop into a public `WriteMap` so the UI can push other register maps to the selected DSPLL in map order. The reset behaviour stays the same.

Every caller of `ConfigureCPLD`, `SetCSOutputEnableBits` and `WritePinAndRegDefaults` has to be updated for the new signatures. The divider controls also gain an `Si537xLetter` so their labels show which DSPLL they belong to. Tests should pin down several things. An `a2` of zero clears register 8 bit 32, and a nonzero value sets it. The CS pin written is the one for the given letter only. RATE receives `rateReg`. `useFreeRun` never lowers an `inputCount` that is already 2 or more. In wideband, `disableOutputs` leaves pin register 1 without &HF0. `WriteMap` writes entries in index order.